When the hero screen opens, the power bar (PowerLine) does not match the hero's stats. It ignores the equipment power computed on the same screen. The bar's fill should reflect the current equipment power as soon as the screen opens.

In this start-up block, `updateHeroData()` runs first. Only afterwards is `heroDataNum1` reset to 0 and rebuilt from the five `equipLevKey` levels (L*L*4+100 each) and written to `heroData1`. `updateHeroData()` probably reads `heroDataNum1` to size the PowerLine fill. If so, it sees the field's stale value, which on first open is 0. The comment also says equipment power is computed only here and never refreshed, so nothing corrects the bar later.

The smallest fix is ordering. I move the `updateHeroData()` call to after the equipment total is computed and displayed. Recomputing equipment power inside `updateHeroData` would duplicate the loop, so I avoid that. I still need to confirm `updateHeroData` doesn't itself depend on `heroDataNum1` being 0. A test should pin down the PowerLine `fillAmount` alongside the "Power" and "EquipPower" texts for a known set of equipment levels.